Today, every end-to-end test that needs a player in the lobby or at a card table has to script the same steps by hand. It has to wait for the login screen, tap guest login, give the guest a name if the client asks for one, pick a game, open the create-table popup and wait for the game scene. This copy-paste makes the new game, event and lobby tests long and fragile. The player session driver should offer two steps tests can call directly: log in as a guest and reach the lobby, and sit at a fresh table of a named game.

PlayerSession already drives a client process through text commands. Send issues a command and returns its reply, "show" dumps the scene, and WaitFor blocks until some text appears. Tests such as TienLenTests' Seat helper and EventTests need to be logged in, and Seat also needs to be seated at a table. I want both flows to live here once, built only from those primitives.

Guest login is the awkward part. After clicking MMainLoginScreen.touchGuest, the client may or may not pop up InputNameGuest. So I loop on "show" until the dump contains "scene: ListGameScreen". On each pass I try typing a random guest name into InputNameGuest.textNameInput. An empty reply from that type command probably means the field existed, and in that case I click creatName. Then I wait 0.3 seconds. The loop gives up after 20 seconds with Assert.Fail, and the message includes the last screen and the Log so a hang is diagnosable. The random suffix keeps names from colliding when one server is shared.

For sitting down, ItemGame.TouchPlayGame takes a 1-based index. I derive it from ListGameScreen.listGame so the order stays defined in one place. The domain-to-scene map covers tlmn, tldl, tlmb, xam, binh, phom, lieng, bacay, xocdia and baucua. An unknown domain makes Array.IndexOf return -1, so the click is sent with index zero. The dictionary lookup comes only after that click, the wait for ManageTableScreen and both table clicks, which is worth keeping in mind. Creating the table uses the popup's defaults, which the doc comment describes as the lowest stake. Tests should pin down that a guest reaches the lobby, and that Seat lands in myHandTransform for tlmn.